The camera controller still reacts to touch pinch gestures and taps from the InputManager. We want it to stop: zoom should come only from the mouse wheel, and the camera should otherwise respond only to screen orientation changes. The camera's touch gesture handling is being dropped.

Right now the controller subscribes to five static events during setup: onMouseWheelAction, onPinchAction, onPinchEnd, onTapAction and onScreenOrientationChanged. It unsubscribes from the same five in OnDestroy. Dropping gestures means removing the pinch, pinch-end and tap subscriptions from both places together. That keeps each registration paired with its removal, so no handler is left attached after the object is destroyed. The wheel and orientation hookups stay as they are. OnPinch, OnPinchEnd and OnTapAction, plus any state only they use, probably become dead code, so I need to check whether to delete them too.

Tests that drive zoom through PinchBegin, Pinch and PinchEnd no longer apply. The limits test should keep only its pan and inertia assertions and be renamed to match. Any test that checks pinch or gesture sign conventions against the camera should go as well.